When I add, edit or delete a project in the projects list form, the model does not register that anything changed. The unsaved-changes state stays clear, and nothing else in the app reacts to the action. That means I can close without any save prompt and lose the edits. Project list edits should count as unsaved changes and notify the rest of the app, the same way other user edits do.

In EditProjectsListForm, the add handler builds a new Project from m_Model with the name text and sets its description. The edit handler renames SelectedProject and updates its description. The delete handler loops over something and then calls SelectedProject.Delete(). Each handler then calls RefreshList, and that is all it does. None of them set m_Model.ChangesMadeButNotSaved or call m_Model.RaiseUserActionCompletedEvent, so the model never learns that the user changed it.

I will add both calls after RefreshList, inside each Try block. If the operation throws, we go to ErrorsFromGUI and nothing is flagged. I could have marked the model dirty from inside Project or its Delete method instead. Keeping it in the GUI handlers matches how AssignWellsAndModsToProjectsForm is being handled, and that form also needs the same two calls after its loop. It is also where the change will be made, and there each m_Activities item needs NotifyPropertyChanged("Project") so bound views pick up the reassignment.

A test should check, for each of add, edit and delete, that the dirty flag gets set and the event fires once. It should also check that a failing operation does neither.